The lookup helpers that turn a query's rows into select options, with the value first and the HTML-encoded text second, are copied privately into several table classes. I'd like one shared copy that every table class can use, so the option format cannot drift between tables.

In this file's table class, the private shared functions LookupList and LookupOption read a SQL query through Conn.GetTempDataReader. They build one OrderedDictionary per row, with index 0 the first column and index 1 the second column HTML-encoded. The language table class holds its own copy of LookupOption and hand-codes the same read loop in LanguageList. I'm moving both functions, as Protected Shared, into the common base that the table classes probably inherit from, next to the row-attribute members. Then each table drops its copy. LanguageList can call LookupList and insert the empty "PleaseSelect" option at position 0, which keeps the same order as before.

One difference to keep in mind: LanguageList used to read by column name, and it will now read by position. That works because its SELECT lists LanguageID before LanguageName. The reader is still closed in a Finally block.

A test should check that a lookup-driven page, such as the agent view with its country and user names, still shows the same values. The language select should still start with the please-select entry.